The SQLite schema builder in MARSEntities, which creates tables from the store model, has two small cleanups pending. It brings in System.Xml even though only System.Xml.Linq is used. It also reads each entity's key property names up front, even for tables whose primary key is already an identity column, and then works out "is there a primary key already" separately from the column list it builds. The wanted result is tidier code that generates the same CREATE TABLE SQL for every table.

Right now, for each entity set, the code finds the matching EntityType and builds `columns`. An identity property becomes "integer PRIMARY KEY", and every other property takes its store type. The key names in `keys` are collected every time. A second pass over the Property elements then looks for StoreGeneratedPattern "Identity", and only when none is found does it add a composite "PRIMARY KEY (...)" clause. That is two answers to the same question, plus key work that is usually thrown away. System.Xml is imported but never needed.

I'll decide the matter from the column list itself: if no column string ends with "PRIMARY KEY", add the table-level clause. I'll also move the key lookup inside that branch and quote the names in the same projection. This matches the old behaviour, because the only thing that produces that suffix is the identity branch. A side effect is that `type.Element(ns + "Key")` is now only dereferenced when it is needed. A test should check that an identity table still gets only the inline key, and that a table with a composite key still gets a quoted "PRIMARY KEY (...)" clause.